At startup, App sets the locale right after the application is built, but the culture broker and the device storage brokers that the login credentials store keeps credentials in are only registered later, during the platform bootstrap's BeforeInitialise. They need to be resolvable as soon as the application is built, before the libraries load. Each should be registered exactly once, in one place, and the platform storage, sharing, language and location-sharing services should keep working on that shared storage broker.

Right now BeforeInitialise registers IPersistentStorageBroker, ISecureStorageBroker and ICultureBroker as singletons, next to IPlatformStorage and the sharing, language, location-sharing and token-replacement services. That ties the culture broker and the storage the login store relies on to the platform bootstrap. App sets the locale immediately after building the application, and LoginCredentialsStore lives in AddAuthentication, so both probably need these brokers before that bootstrap has run.

I am moving the three registrations into AddAuthentication, just ahead of ILoginCredentialsStore, and dropping them from the bootstrap. I could leave the bootstrap copies in place as a fallback, but duplicate AddSingleton calls leave two descriptors. Which one wins then depends on registration order, and code that resolves the enumerable would get two separate storage instances. One registration site is cleaner. With those types gone from this file, the using for ElvaLor.Client.Interface is no longer needed, so it goes. The file header and the inline comment also need rewording: where it used to add the storage and culture brokers, the bootstrap now adds the platform storage, which sits on the broker that AddAuthentication registers, plus the sharing, language, location-sharing and token services.

PlatformStorage probably depends on IPersistentStorageBroker or ISecureStorageBroker. It should still resolve, since both registrations end up in the same service collection. I still need to check that every host calls AddAuthentication. A test should build the container and confirm three things: ICultureBroker resolves right after build, each storage interface has exactly one descriptor, and IPlatformStorage and ILoginCredentialsStore both resolve against the same storage instance.